Clicking on a building I have placed on the local planet does nothing. Its window (for example the power node window of a Tesla tower) never opens. When no build tool is in use, a left click on a building should select it so its window can open.

Today PlayerAction_Inspect is a plain class. It can cast a look from the game camera with Determine and record the hitCollider, and it holds flags such as inhibitedInspectionWindow. Nothing drives it each tick, though, so a click never turns into an inspectee. I make it derive from PlayerAction and override GameTick. Player's tick then needs to call controller.actionInspect.GameTick after the other actions. On a left click (VFInput.onClick), when inspection isn't inhibited and actionBuild has no active tool, I look 800 units on the Entity layer through the cursor. The inspectee becomes the index of the hit collider in the local planet's physics.entityColliders, or 0 when nothing is hit.

Guarding on the active tool keeps build clicks from also inspecting. Array.IndexOf returns -1 if the collider isn't in that array, and that case probably still needs a look. A test should build a Tesla tower from the inventory, right-click out of build mode, left-click the tower, and see the power node window titled "Tesla tower".